MainForm has accumulated small readability problems that make it harder to maintain. The session port 5600 is written out as a bare literal in the listener error message, in the viewer launch and in the firewall rule, so these can drift apart from the port the server actually uses. The File menu item is named as if it exits the app, but it only hides the window to the tray. Some colours are hand-coded where shared theme values exist, a local variable has an unclear name, and types are spelled with their full namespace for no reason. Tidy this up without changing behaviour.

Right now MainForm refers to the remote session port as the literal 5600 in three places. One is the MessageBox shown when `_sessionHost.Start()` fails. Another is the `RemoteViewerForm` constructor call in the viewer launch path. The third is the netsh `add rule` arguments for the inbound firewall rule. The viewer's constructor also defaults its `port` parameter to 5600. If anyone changes the server's port, these copies go stale quietly. The firewall rule would then open the wrong port, and the error text would name the wrong one. `SessionServer.DefaultPort` already expresses that value, so I'll use it in all three places and in the viewer's default parameter. That keeps a single source of truth. I'm not introducing a new constant in MainForm, because that would only create a second place to keep in sync. It has to be a compile-time constant for the optional-parameter default to compile, and I probably need to confirm that it is.

The File menu item is held in `_menuFileExit`, but its click handler calls `Hide()` and its text already reads "Minimize to Tray". Anyone reading `WireMenuEvents` would reasonably assume it quits the app. I'll rename the field to `_menuFileMinimizeToTray` everywhere it appears: the declaration, the construction in InitializeComponent, the `DropDownItems.AddRange` call, the designer comment block, the `Name` string, and the event wiring. The `Size` and `Text` values stay exactly as they are. Changing the `Name` string is harmless as long as nothing looks the item up by name, which is worth a quick search.

The colour fields mix hand-written ARGB values with the shared theme. I'll point `_primaryColor` and `_textColor` at `ModernUi.Ink`, `_successColor` at `ModernUi.Success`, and `_backgroundColor` at `ModernUi.Surface`. `_errorColor` and `_surfaceColor` stay as they are. This isn't strictly behaviour-preserving unless the theme values match the old literals. I should check what ModernUi defines, because the main window may shift shade slightly, and that needs to be either acceptable or noted.

In the firewall routine, the `ProcessStartInfo` for adding the rule is named `logicPsi`, and it's unclear what that name means. I'll rename it to `addRulePsi`, which says what it does. That includes the `Process.Start(...)?.Dispose()` call inside the Win32Exception guard.

The fully qualified `ElraVel.Services.WindowsLogMonitor`, `SessionHost` and `AccessRequestWatcher` are just noise. I'll shorten them to plain type names. This depends on `ElraVel.Services` being imported in this file. I need to verify the using directive is there, or add it. The same tidy-up in the viewer form, with `System.IO` qualifiers and redundant loop copies, goes alongside this. It's separate work, but it's in the same spirit.

None of this should change what the app does, apart from possible colour differences. The real check is that everything compiles and that the port still reads 5600 at runtime. A useful test would assert that `SessionServer.DefaultPort` equals the port the listener binds. Another would assert that a `RemoteViewerForm` created without an explicit port uses that same value. Manually, I'd check that File > Minimize to Tray still hides the window and that the firewall rule is created with the expected localport.